The Omniva, Bauwise and HTTP helper methods in Module1 still declare their locals with redundant casts on null, such as `(XmlDocument) null` and `(HttpWebRequest) null`. This clutters code that is already hard to read. I want these initializations to read as ordinary C# null assignments, with no change in behavior, so the request helpers are easier to review and maintain alongside the matching cleanup in the bank messaging code.

Each of the Omniva helpers declares an `XmlDocument response` set to a null that is explicitly cast to XmlDocument, then passes it by ref to `Module1.soaprequest`. The same applies to the company status, invoice export, invoice send and Bauwise export methods. The HTTP method also initializes `httpWebRequest` and `webResponse` with casts before its try block. All of these declarations have an explicit type, so the casts add nothing. A plain `null` gives the same type and the same value, and the `ref` passing and the `num != 0` early returns behave exactly as before.

I'm choosing to drop the casts in place rather than switch to `var` or move declarations closer to use. `var` cannot infer a type from a bare null, and moving declarations would touch control flow inside the try/finally blocks, which this cleanup should not do. The same treatment goes to the bank messaging code in Module1, where the Dictionary and string locals carry the same casts. There, the chained `Response = Requst_POST_String = ""` assignment can also collapse, with `""` passed directly to `HTTPQuery` for the DELETE call. That variable has no other use, so the call gets the same arguments. No dedicated test is needed. A build plus a run of the existing soaprequest callers should confirm that the status codes returned are unchanged.